The formula register setup in BattleTech.Formulas stores mech cost, chassis ID and pilot details by first copying each into a throwaway local such as `value` or `value2`. This adds noise and awkward names. The code should read cleanly and behave exactly the same.

Inside the switch on fieldType, the MechCost and MechChassis cases each read a field from mDef into a local (`value` as int, `value2` as string) and then pass that local to formula.SetRegister. The PilotDetail case does the same with pDef.Description.Details. The locals serve no purpose. The `value2` name probably exists only because a `value` is already declared in the same switch scope, where C# case labels share one declaration space. I want to pass the expression straight to SetRegister.

The static types of Description.Cost and ChassisID should be int and string, as the locals declared them, so the same SetRegister overloads are probably still chosen. That is the one thing to confirm per case. The break and return statements stay as they are. This is the same kind of inline cleanup as in the JSON and save-completion code. A test should check that each register still receives the same cost, chassis ID and detail text.